The command-line host cannot simulate a rewarded video that the player closes before it ends. Every video counts as watched, so the "closed early" paths in the game, such as a revive that fails and the game ending, cannot be driven or tested. A `--skip-video` option should make videos close early.

Today Program parses `--data`, `--seed`, `--lang`, `--server` and `--no-fill` and passes them to the Player constructor. Player copies noFill into ServiceSettings.NoFill, which probably makes ad requests find nothing. There is no way to say that an ad loads but the viewer closes it before the end. That case is the one where a revive should fail: health goes to 0, the revival panel closes, and the game moves on to the End scene.

I'll follow the noFill pattern. Program gets a skipVideo bool, a `--skip-video` case that sets it, a mention in the `--help` usage line, and passes it to Player as a new constructor argument. Player sets ServiceSettings.SkipVideo, and the video service still needs a look so it reports an early close when that is set. The test Game wrapper gets a skipVideo parameter and carries it through Relaunch. A test should start a game with skipVideo, tap WatchVideoBtn on the revival panel, and check that the output says "closed before its end", that Model1Health is 0, and that after waiting the active scene is End.